The File menu's Open and Save items and the Preview button in the main window do nothing when clicked. Users cannot save the graph's items and values to an XML file, load a saved file back, or see how the current page would look on a sheet. The wanted outcome: Open and Save let the user pick a file, report failures in a message box, and leave the page navigation correct after a load. Preview shows the selected style, one tier or two, and several previews can stay open together.

The three handlers, menuFileOpen_Click, menuFileSave_Click and buttonPreview_Click, have empty bodies. The form probably already has readData, writeData and setupPageNavigation, so the work is mostly wiring those up behind a file dialog. For the dialog I use the shared helpers in AwFileDialog. They return "" on cancel, so one empty-string check covers the cancelled case and no DialogResult handling is needed here. After the dialog closes, I call Me.Update() so the area under it repaints before the blocking read or write starts. I set the wait cursor around the work and restore the default cursor afterwards.

On Open, the order matters. readData clears the graph before it reads, so a failed read can leave an emptied graph. For that reason setupPageNavigation runs whatever the result, and only after that does the failure message appear. Otherwise the page label and buttons could describe data that is gone. On Save, a False from writeData shows an error message and nothing else changes. Both handlers do nothing when the dialog is cancelled.

For Preview, radioPreview1 chooses between the one-tier and two-tier preview forms. Each one takes awGraph1.GraphBuild directly, so it draws through the graph's own build object and its current page, not a copy. I open them with Show, not ShowDialog, so several previews can be compared side by side. Tests should check four things. writeData returns False for an empty path and for a path whose folder does not exist. A file written by writeData reads back item for item, including a cleared NaN value, and the page count updates afterwards. A cancelled save dialog does nothing. Each preview style produces a sheet of the expected size with the graph drawn on it.